The WeiXin start-menu test pre-sets the "notice already shown" preference, so the first-launch WeiXin notice is never exercised. We want the test to cover a real first launch instead. The notice should appear, be dismissed with its confirm button, and close. Only then should the offline login panel be checked. A broken notice would currently go unnoticed.

Right now the test sets PlayerPrefs "key_weixin_notice_did_show" to 1 before StartAtMenu. That hides the notice entirely, so its confirm button and its close path are never tested. I want to drop that preset and let the launch behave as a first run. I'll wait for the "WeiXin Notice" popup, press its "Confirn Button" (the odd spelling matches the button name), and assert within 120 frames that the popup object is gone. After that I'll run a further 60 frames so the menu settles before the existing checks on weiXinUIComponent and btnPlay run.

I could keep the preset and test the notice in a separate case. Folding it in here is simpler and matches what a real first launch looks like. The harness has to know the notice's button, which means a "WeiXin Notice" entry in the Scenes popup-button map. The test then pins down three things: the notice appears, its confirm button closes it, and the login panel is still shown with no Play button afterwards.